The scene-building code has grown the same small helpers in several places. The menu scenes and the pause scenes each keep a private "get this component, or add it if missing" helper. The in-game scenes keep their own field setter, which can reach serialized fields declared on a base class. The shared setter cannot reach those fields. Copies like these drift apart and confuse anyone adding a new scene. I want one shared way to fetch-or-add a component and one shared setter that handles inherited fields. Every scene file should use them, and behaviour should stay as it is today.

Today MenuScenes and PauseScenes each declare a private static `Part<T>(GameObject)` that returns `holder.GetComponent<T>() ?? holder.AddComponent<T>()`. Both copies are identical. `Scene.Animator` writes the same expression out inline for its `Animator`. On the setter side, `Scene.Set` looks up the field with `target.GetType().GetField(field, Fields)`. InGameScenes carries its own private `Set`, which walks from the target's type up through `BaseType` with `DeclaredOnly` flags until it finds the named field. So there are two fetch-or-add copies plus an inline third, and two setters that differ in how far up the hierarchy they look.

The difference matters. A private field declared on a base class does not turn up through `GetField` on a derived type. That is probably why InGameScenes grew its own walker, for things like `StaticCameraModeData`, `PanCamera`, `BladeScreenWipe` and the `PlatformDependentGameObject` wrapper. Anyone calling `Scene.Set` on a component whose serialized field lives in a base class would hit a null `FieldInfo` and a NullReferenceException. The fix is to put the walking behaviour into `Scene.Set` itself rather than keep two setters. For fields declared on the target's own class, walking gives the same result, because the first iteration checks that type with the same flags plus `DeclaredOnly`.

I'll add `Part<T>` to `Scene` as a public static method with the same body. Then I'll delete the private copies in MenuScenes and PauseScenes and qualify every call as `Scene.Part<...>`. In MenuScenes that covers the choose-pitcher renderer, the TRC popup, the side panels and their vital stats, the manage-rosters swoosh `Animation`, the colour layers, the badge and the info-card overlay. In PauseScenes it covers the substitution alpha object and the selection button's `UIButton`. `Scene.Animator` can call `Part<Animator>` instead of repeating the expression. InGameScenes drops its private `Set` and calls `Scene.Set` everywhere. Its `using` for reflection may still be needed for other code there, since it uses `BindingFlags.NonPublic` for the nested umpire type.

I'm not making these extension methods or moving them into a separate utility class. `Scene` is already the shared home for `Field`, `Set`, `Animator`, `Variables` and `Data`, and each scene file already calls through it. A plain `Scene.Part` call keeps that one convention. Rewriting each call site as an explicit GetComponent/AddComponent pair would just spread the duplication wider.

On edge cases, the walk stops at the first type that declares the name, so a derived field that shadows a base one still wins, as it did before. If no type declares the field, `info` stays null and `SetValue` throws, which matches the old InGameScenes behaviour. The guard is `info == null && type != null`, so the loop ends cleanly at `object`. `Part` keeps exactly the same semantics as the removed copies, so repeated calls on one holder still reuse the existing component rather than stacking a second one. That matters for `SidePanel`, which is handed the component `Part` returns. I still need to check that no other scene file keeps its own `Part` or `Set` that would now shadow or duplicate the shared one.

A test should set a private field declared only on a base class through `Scene.Set` and read it back, and do the same for a field on the concrete type. It should also call `Scene.Part<T>` twice on one GameObject and assert that one component comes back both times, with only one attached. Building the menu, pause and in-game scenes afterwards should produce the same components and field values as before.